When one appointment record in an uploaded batch has a missing or malformed XML field, the whole batch currently fails instead of just that record. Each bad record should be reported as failed under its own ABOUTID, and the remaining records should still be processed and reported.

Inside the loop over xmlNodeList, only the DAL.CBase.ExecuteNonQuery call and the success message line are wrapped in try. Reading xe["ABOUTID"].InnerText and the many SelectSingleNode(...).InnerText calls used to build strSql all happen before that try. If any node is absent, the indexer or SelectSingleNode returns null and the InnerText access throws outside the per-record handler. The exception escapes the loop, so later records are never inserted and the per-record result message is lost. There is also a second concern: once the try covers parsing, regAppointNo is not cleared before ABOUTID is read, so it could carry the previous record's ID into an error report for the current one.

I will open the try right after obtaining xe, so it covers both the parsing and the SQL construction, and reset regAppointNo to "" first. Adding null checks to every field would be far more verbose and easy to miss one. With this change, if ABOUTID itself is missing, the failure is reported with an empty ID rather than a stale one. The existing catch probably builds the failure entry from regAppointNo, but I still need to confirm that. A test should send a batch where a middle record lacks a node such as AboutUserInfor/BIRTHDAY. It should check that the surrounding records are inserted with State="1" and that the bad record is reported with its own ID.